Right now any signed-in user can edit the text and mentions of any notification comment, including comments written by other people, as long as they know its id. Editing should be limited to the author of the comment. Everyone else should get an authorization error.

UpdateItemNotificationComment already fetches the stored comment through NotificationCommentsDb.Get(notification.Id), but it throws the result away. It then calls UpdateText and SetMentions on whatever id the caller sends. That fetch is the natural place to add an ownership check. I want to compare the stored comment's UserId with sesInfo.CommonUserInfo.UserId and throw a UserRoleException when they differ. The message should be "User is not authorized for this operation", the same as the other ownership checks going in alongside this one. I compare against the stored record and not the incoming notification object, because the caller controls every field of that object.

The check has to run before either write, so a rejected edit changes nothing. Whether Get throws or returns null for a missing id still needs a look; a null would fail on the UserId access. Tests should cover three cases: the author's edit succeeds, another user's edit throws and leaves the text and mentions as they were, and a missing id behaves sensibly.